When an invoice number after the 发票号码 label is split by spaces, tabs or line breaks, the scanner captures only the first few groups, such as "1234 5678", and drops the rest. It should capture the whole number, up to the 25-digit limit, so matches are complete and consistent.

FlexibleInvoiceNumberLabeled makes both the separator run {0,3}? and the repetition {7,24}? lazy. The engine therefore stops as soon as it has 8 digits and the (?![0-9]) lookahead passes. A space or line break is not a digit, so in "1234 5678 9012" the match ends after the second group and the remaining groups are left out. Contiguous numbers are not affected because the lookahead forces the engine to keep going. Dropping the lazy modifiers makes the engine take as many separated digits as it can, up to 25, and back off only when needed. A run of more than 25 contiguous digits still fails because of the lookahead. One tradeoff is that a separate number within three whitespace characters on the next line can now be pulled into the capture.

InvoiceNumberContextPattern in InvoiceNumberContextRegex carries the same pattern, so I change it too and keep the two identical. The "Lazy quantifiers" doc comment here no longer describes the pattern and needs a look. Tests should check that a grouped number comes out whole and that a plain 20-digit number still matches.